The rotation script for the cleaner head and nozzles is hard to read. Every time it sets one Euler angle on `Head`, `Nozzles` or `SecondNozzle`, it declares a throwaway named value, declares a vector, and only then copies and edits the vector. Some blocks are the same except for a sign or an axis. I want these written compactly and consistently, in the style now being used for the other movement scripts. Every angle must still end up on the same transform and axis with the same value. Nothing about how the cleaner rotates, resets or restarts should change.

The script sets one Euler component at a time, and each time it repeats the same ritual. It declares a `const int` or `var` such as `NewInt`, `NewIntHead`, `NewIntNozzle` or `NewIntNozzleSecond`. It declares an uninitialised `Vector3`, assigns it from a transform's `localEulerAngles`, from `Vector3.zero` or from another such vector, copies the named value into `x` or `y`, and writes the vector back. This happens in the restart block when `HasRestarted` exceeds `CurrentRestarted`, in the head rotation by `NewRotation`, in both `AlternateAxis` branches including the `SecondNozzleSystem`/`ReverseSecondNozzle` variants, and in the final reset after the trails are marked finished. The intermediate names add nothing except more identifiers that could collide within a method.

The copy-modify-assign shape is needed, because a `Vector3` read from a transform is a copy and cannot be edited in place. So I keep the shape and drop only the ceremony. Each vector is declared and initialised in one statement, and the literal or expression goes straight into the component: `0`, `NewRotation`, `NozzleRotation` or `-NozzleRotation`. The other movement scripts are getting the same treatment, where a lambda that copied a vector and replaced one field becomes a plain local copy. Here there is no lambda, only redundant locals, so the edit is smaller. I don't want a shared helper for "set y of this transform's angles". That would be a broader change, and it would hide which source vector each block starts from. Some blocks start from `Vector3.zero` and others from the current angles, and that difference matters.

Equivalence is the main thing to check. The removed `const int` values are all zero, and assigning the literal `0` to a float component converts the same way. Apart from the zero `NewIntNozzle2`, the `var` locals had the same type as `NewRotation` or `NozzleRotation`, so assigning those directly gives the same conversion to the component. Negation moves from the local to the assignment unchanged. In the `AlternateAxis` branch, the nozzle vector starts from zero and gets `x` set, then a second copy sets `y` to zero and is assigned again. I keep both assignments so the change stays purely mechanical and the order of writes to `Nozzles.localEulerAngles` is untouched. The nearby comment about the read-back past 90 degrees is one more reason not to start altering which vectors are read back from transforms.

I also need to watch scoping. Vector names like `TempNozzleRot` and `TempNozzleRotSecond` already appear in several sibling blocks. Folding declaration and initialisation together keeps each one in the same block as before. Removing the `NewInt*` names can only remove possible clashes, not add any. The compiler should still accept every block, and that needs a build to confirm.

Nothing outside this script should need to change. The public fields are untouched: `Head`, `Nozzles`, `SecondNozzle`, `AlternateAxis`, `SecondNozzleSystem`, `ReverseSecondNozzle` and `Trails`. Inspector wiring and any scene references should keep working, though a quick look at the scenes that use the component is worthwhile.

A test should pin down the resulting `localEulerAngles` rather than the code's shape. After a restart, `Head` and `Nozzles` should have `y` at zero with `x` and `z` kept. With `AlternateAxis` off, the nozzle `y` should equal the nozzle rotation, and the second nozzle `y` should match it, negated when `ReverseSecondNozzle` is set. With `AlternateAxis` on, the nozzle and second nozzle should be pure `x` rotations, again negated for the reversed case. After the final reset, the nozzle and head `y` should be zero. Checking angles near and past 90 degrees about `x` would also catch any accidental change in read-back behaviour.